The MachineState values HandBroken and FenceBroken don't survive a text round trip. They are not converted to a display string and can't be parsed back from text. The test skips them to stay green. Both states should convert both ways like every other state, and the test should cover them.

Right now MachineStateConversion.ToString has no case for HandBroken or FenceBroken. Probably they fall through to a default. ToMachineState has no matching text entries either, so neither value comes back to itself. MachineStateTextRoundTrips hides this by filtering both out of the Enum.GetValues loop. The fix belongs in the conversion: give each state a readable name, "Hand Broken" and "Fence Broken", in the same spaced style as "Teach Pendent" and "Error Response". The parser then takes both the spaced and the joined lowercase forms, the way other entries accept variants. I'll also add both names to the list of possible values in the doc example.

Once both directions handle them, the filter in the test can go. The loop then runs over every enum value, so any state added later without a mapping makes the test fail, which is the point. The test keeps its existing checks for the "STOP" alias and for the fallback on unknown text. The parser's switch probably lowercases its input before matching; I still need to confirm that the lowercase case labels actually catch "Hand Broken" as ToString writes it.